The update check needs to know, for the user's system, which version the distribution manifest offers, where its installer is, and when it was updated. Today we can only ask whether an installer exists. The older macOS and Linux entries are also read with the newer entry shapes, so their single installer link is lost. I want these details for whichever entry counts as present, for every system, so the service can point the user to the right installer.

Right now `DistribuzioniSoftware` only answers yes or no through `DatiPresenti`. It tries `verificaDatiJson` first and falls back to `verificaDatiJsonOld`. The old entries for darwin-x64-prod and linux-x64-prod are declared as `Darwin` and `Linux`. A comment in `verificaDatiJsonOld` admits these carry installx86/installx64 while only version is checked. That worked while only the version mattered. Once the installer is needed, though, the old macOS and Linux entries should have their own old shapes, probably mirroring `WinOld`, which has `version` and `install`. So I give `darwinOld` and `linuxOld` types `DarwinOld` and `LinuxOld`, and drop the now-wrong comment. Those two classes have to exist elsewhere, and I still need to check that their JSON names match the manifest.

The new accessor follows the same order as `DatiPresenti`. If the newer data is valid, it picks the entry for the system. On Windows that is `win10` when Vers >= 10, `win8` when Vers == 8, and otherwise `win7`; then `linux` or `darwin`. It takes installx64 or installx86 from `Is64Bit` and returns the update date. If only old data is valid, it returns version and `install` with a null date. If neither is valid, it returns three nulls. The selection must match the one inside `verificaDatiJson`, and I still need to check that. I could add a shared interface instead, but the entry types differ in shape, so a `dynamic` pick keeps the types untouched. The cost is that a misnamed member only fails at runtime. A test should therefore cover each OS and bitness, plus the fallback to old entries and the empty case.